Reading a transmitter whose clock was never set fails. The date reply carries zeros or missing fields, and building the date throws, which ends the whole read. The clock read should come back Bad instead, and the other items requested with it, such as damping, should still return.

Right now the loop over `values` builds `new DateTime(year, month, day)` for every value, and it does this before the try block. So when day, month or year is still -1, or the reply is a failed command's zeros, the constructor throws and the exception leaves the method. The read of the remaining items is lost with it. The date is built even for values that are not `current_date`. That is why one bad clock reply takes down unrelated values.

My fix is to move the date construction inside the existing try, so the catch logs "Invalid Command Defination" as it already does and also sets `rv` to `StatusCode.Bad`. I considered validating the ranges by hand first, but the constructor already rejects every invalid combination, so catching its exception covers more cases. A test should connect a device whose clock reads zeros, read `current_date` together with `DampingValue`, and assert that the date status is not Good while damping still comes back as 2.5.